The file explorer window does not build against the current communication and common-control types. It still uses enum members that have since been renamed: the old file-type value for folders, and the old message-box button and icon names. The window also never creates its view model or gives it the dialogs it needs. These include the save-experiment dialog, message boxes, a folder picker for the default copy location, closing the window and re-enabling its close button. The explorer should compile again, open and close properly, and show each of these prompts when the view model asks for them.

Right now the window has a `ViewModel` property that reads and writes `DataContext`, but no constructor sets it up. `FileExplorerViewModel` exposes several delegate properties that the view has to fill: `SaveAsExperimentFunction`, `ShowMessageBox`, `OpenDefaultCopyLocationFunction`, `CloseDialog` and `EnableWindowCloseButton`. If the window doesn't assign them, the view model's calls to show a message or close the dialog have nothing to call. That matters on the FTP error paths, which call `ShowMessageBox` and then `CloseDialog`.

I'll add a constructor that calls `InitializeComponent`, creates the view model and hands it the window's existing helpers. For the message box I'll use a lambda that forwards to the `ShowMessageBox` extension on the window, so the box stays owned by the window. The copy-location picker needs a small helper that opens a folder browser at the current folder. It returns the chosen path on OK and null otherwise, so the view model has to treat null as a cancel. I'm keeping dialogs in the view and passing them in as delegates, as the view model's properties already expect, so the view model stays free of UI types.

The rest is renaming to the current enums. `FileType.Folder` becomes `FileType.Directory` in the double-click handler, which matches the same rename in `FileViewModel`. For the over-90-character filename prompt, `YesCancel` and `QUESTION` become `YesNo` and `Question`. The handler only checks for `Yes`, so answering No falls through the same way Cancel did. Other files in the module need the same treatment, for example `Critical`/`ERROR` becoming `Error`. A test should check that double-clicking a directory opens it and other entries do nothing, and that a cancelled folder picker returns null.